The Item_17 knock-up skill misses players it should hit. When its scan meets any player who already carries an effect, the whole scan for that tick stops, so players later in the list are never reached. It also checks for the wrong existing effect (Item_16, not its own). Only the player with the effect, or the owner, should be skipped, and everyone else should still be knocked up or have a shield consumed.

Today the Item_17 scan loops over colliders and switches on the tag. For "Player" it bails on Item_16 or Item_FuKong. For "OtherPlayer" it bails on Item_16, Item_6, Item_4, Item_7, Item_9 or Item_FuKong. Every bail is a `return`, so one blocked collider ends the whole scan and the remaining colliders go unchecked. That makes the outcome depend on collider order. The Item_16 check also looks like a mix-up. This skill's own marker is Item_17, and checking for it is what keeps the skill from hitting a player twice. It probably also keeps it off the owner, who carries the component.

I am swapping Item_16 for Item_17 in both branches and turning each early exit into `continue`. That skips just that collider. In C#, `continue` inside a switch that sits in a loop moves to the next iteration, so the `break` paths after the shield and knock-up logic stay the same. I am not reordering the checks or touching the shield handling. A test should put two players in range: one already under Item_9 or Item_17, placed first, and a clean one. The clean player must still be affected, and the owner must never be.